The DetailedObservationTabbedPage code has hard-to-read names: a geolocation property spelled with an odd capital "O", a nested template class with an unclear short name, and a misspelled click handler. Readable, correctly spelled names are wanted so the page is easier to maintain, with no change in behaviour.

The page stores the web observation's geolocation in TempGeoLOcation. It sets it from lItemObs.OGeolocation when the observation loads, and later passes it to AddObservation so a new observation is placed at the same spot. The stray capital makes it easy to mistype. I am renaming it to TempGeoLocation, both in the property declaration and in this file's two uses: the assignment and the PushAsync call. The same cleanup renames the nested class cz, which builds the rockfall item template, to RockfallTemplate, and renames Maintem_Clicked to MainItem_Clicked. It also drops the (Guid) cast on GuidID in ShowImages.

Because these are partial classes spread over several files, every reference has to move together or the build breaks. The handler rename probably also needs matching in the XAML Clicked attribute, which I still need to check. Removing the cast only compiles if GuidID is a plain Guid, so its type needs a look. Behaviour should not change. A quick manual check is that adding an observation from a web observation still uses its geolocation.